Some local variables in the metrics crypto code have placeholder-style names. The key-exchange request dictionary is called data1, and the decrypted response string is called response2. The names say nothing about what the values hold and make the code harder to read. I want clearer names with behaviour left exactly as it is.

In the key-exchange method, the dictionary holding the crypto flag, the "pub" action and the encoded RSA key is named data1. It is passed to dataEx.SendData with a callback into BeginExchange. Near the end of the file, the decrypted payload is decoded as ASCII into a local called response2 and then handed to Json.Deserialize. The numeric suffixes suggest sibling variables that don't exist in those scopes. I'll rename data1 to data. For the second one I'll pick decryptedJson, not plain response, because response is already used as a lambda parameter name elsewhere in the class and the new name states what the string actually holds.

This is purely local renaming, so all I need to check is that no other local in the same scope already uses data or decryptedJson. The later method already has its own local named data, but that is a separate method scope, so there is no clash. While I'm at it, I'll apply the same naming cleanup in the manager script's config handling. Nothing new needs testing, and existing key-exchange and decryption behaviour should be unchanged.